In MyJinDuUI, the progress parameter of Show is spelled "jndu" while the class, the sprite fields and the surrounding naming all use "jindu". The doc comment repeats the misspelling. Please make the parameter and its documentation consistent so the code reads clearly and callers see the right name.

Show takes jndu and all, computes width and height as jndu / all scaled by panel.width and panel.height, and then sizes the sprites, for example top_jindu_sprite.width as (int)width - 4. The comment describes the ratio as jndu/all. Everything else in the class says "jindu", so the odd spelling is just a typo in the parameter name. I rename the parameter to jindu, update both uses in the width and height lines, and fix the summary. Behaviour does not change: the arithmetic, the minus 4 offset and the note that all must not be 0 all stay as they are.

A positional rename has no effect on callers. Any call that passes the argument by name, as jndu:, would stop compiling, though, so I still need to search the project for named-argument calls, probably along with the other files changing alongside this one. There is no new logic for a test to cover. Existing results, such as the 196 bar width for half progress on a 400-wide panel, should stay exactly the same.